Tests across the suite reach a form's private event handlers (button clicks, timer ticks, grid edits, key and mouse events) through the same long reflection call. Each call spells out the form type, the handler name, both binding flags and an argument array. In one test class a local lambda already wraps part of it. The repetition is noisy and easy to get wrong. Each call should say only which form, which handler and which arguments, in the same plain form in every test class, with the tests behaving exactly as before.

Today every test that needs a handler it cannot reach by clicking does the same thing. It writes GetType of the form class, calls GetMethod with the handler name and the NonPublic Or Instance flags, and then calls Invoke with the form instance and a new array holding sender and event args. In this settings test class that happens four times, for Button1_Click, Button12_Click, Timer1_Tick and C1FlexGrid1_AfterEdit on asetusForm. The map, ECU link, setup and datalog tests repeat the pattern, and the datalog test keeps its own local lambda for it. The cause is only that there is no shared helper, so each class copies the incantation.

I'll put one shared sub on StartTests, since the tests already call StartTests.Odota from there. It takes the form as Object, the handler name, and a ParamArray of arguments. It looks the method up on lomake.GetType() rather than a named type, so a call no longer has to repeat the form class. Using ParamArray keeps the call sites close to a real event invocation: form, name, sender, args. Because the arguments go straight to Invoke, passing Nothing for both sender and args, as the AfterEdit call does, still reaches Invoke as a two-element array, the same as the old literal {Nothing, Nothing}.

One edge case is GetType() on an instance. If a form were a subclass, the lookup with these flags would probably miss a private method declared on the base class. All the forms here are opened directly, so this is probably fine, but it is worth noting. Every other test file with the pattern has to switch too, including the datalog lambda. No new test is needed, because the existing assertions on memory and on sivu.Text already pin down that each handler still runs with the same arguments.